The static helper that maps a component's ComponentType to a shop item type is misspelled "Stop" instead of "Shop". That makes it hard to find and confusing to read. Rename it so the name says what it does, and keep behavior unchanged.

The helper `ComponentTypeToStopItemType` takes a `ComponentType` and returns a `ShopItemType` through a switch. Its name has "Stop" where it should have "Shop", almost certainly a typo. The method is public and static, so callers who search for "Shop" miss it, and the name makes no sense next to its return type. In this file it is called where a `ShopDefItem` is built from `componentRef.Def`, to set `shopDefItem.Type`. Renaming it to `ComponentTypeToShopItemType` fixes the name and leaves the switch body and the mapping exactly as they are.

I prefer a plain rename over keeping the old name as an obsolete forwarding alias. The logic stays identical, and an alias would keep the confusing name alive. Because the method is public, I still need to search the rest of the project, including any mods or patches that reference it by name, and update every caller. There is no behavioral edge case to cover. A build that compiles cleanly is the real check. Any existing test of the mapping should only need the new name.